The CAN tool connects to the adapter and lists devices, but it does not yet turn incoming frames into dyno channel values. ECUMaster EGT, Spartan3 and Link CAN Lambda, and EMU Black frames should fill their readings. EGT should follow the °C/°F choice and lambda the AFR choice. Each device row should count its packets, and unknown IDs should appear only in the debug list. While connected, the dyno's RPM, power, torque, AUX and EGT readings should also go out on the two configured message IDs. The device table must also save correctly when it has been emptied.

The form already opens and resets the adapter, keeps a device table in listViewDevices, and writes that table to XML at exit. Two timer handlers still need to do real work. timer_rec_Tick has to read waiting frames and decode them. YourDynoCAN_Tick_1 has to put the dyno's own readings on the bus. The fields they feed (dEGT1–8, dLAM1, sLAM1, seLam1, stLam1, dECU1–39) are what the host copies into the plugin channels, so without decoding those channels never move.

On receive I call VCI_Receive into m_recobj and loop over the count it returns. I match each frame to a row by parsing the row's MSGID column (SubItems[1]) as a decimal UInt32 and comparing it with the frame ID. Leading zeros such as "0950" parse fine this way. If debug is ticked, every frame goes into listBox_Info as hex, whether or not a row matches. A frame with no matching row stops there. A matching frame adds one to the Packets column and is then decoded by the row's name. I pick the decoder from the row name because the templates already name rows that way, for example "EMU Black0" through "EMU Black6", and the ID itself is user-editable.

The byte layouts differ, and I need to get each one right. The ECUMaster EGT and EMU Black frames are little-endian, while Spartan3 and Link CAN Lambda put the high byte first. Some EMU fields are signed: byte 3 and byte 0 as sbyte, and the 16-bit word in Black2 as short. The rest carry fixed scales such as 0.5, 0.0048828125, 0.016129 and 0.027. Link CAN Lambda is only read when byte 0 is 50. Any other frame index must leave the last values alone. Its status byte maps to text, Off through Operating, and a value past the end of that table falls back to the number itself so it cannot index out of range. EGT is converted to °F when checkBoxShowF is ticked. Lambda is multiplied by the float parsed from the AFR field when checkBoxAFRUnit is ticked, so the stored value matches the unit the info box shows.

For transmit, I return early when m_bOpen is 0. Otherwise I build one 8-byte object and send it twice. The first send uses maskedMSGID1 and carries RPM, HP×10, torque×10 and a zero word. The second uses maskedMSGID2 and carries AUX1–3×10 and EGT. Each value is rounded to an int and written low byte first. Reusing one object is fine because every byte is rewritten before the second send.

The save routine wraps the creation of the XDocument in a foreach over the list items. That is probably why an emptied table never gets written: with zero rows the body never runs, so the old file stays and the removed rows come back next time. The document should be built once from the whole list, so I drop the loop and keep the block. I still need to check that the inner code really reads all rows rather than the loop variable, and that the form-load side reads an empty file back correctly.

Tests should pin down the following. EGT values in both units. Spartan3 lambda and status as raw lambda, and Link lambda as AFR with its status text, temperature and error byte. A non-50 Link frame leaving the status unchanged. Each EMU Black frame's scaled and signed fields. A frame with an unknown ID being ignored. Through the host, that the decoded values reach the right channels. The table round-trip through exit, including the emptied case. Transmit still needs checks for byte order and rounding on both IDs.